Several test classes (quiz, see-picture, literacy, spell) each copy the same few lines to read the coin reward from the opened treasure chest on the last screen. I want that duplication gone, so the chest-coin parsing lives in one place and a change to the screen format only needs one fix.

Today each chest test takes the last screen of the run output with Play.LastScreen, cuts it at "OpenTreasureBoxWindow", runs a regex for CoinText "+ N" and parses the number. Then it asserts a range: 90 to 119 for the quiz, 30 to 59 for see-picture, 60 to 89 for literacy, 5 to 29 for spell. The spell test puts the substring and regex on one line, but the logic is the same. Four copies of a regex with escaped quotes is exactly the kind of thing that drifts.

I'll add a static helper on Play that takes the run output and returns the chest coins. It goes on Play because LastScreen already lives there. It returns just the int, not the screen, since that is all the range checks need. The spell test also checks the CointText total (230 + coins) against the whole last screen, not the cut-off part, so it keeps calling LastScreen for that. A missing window or a regex miss should still throw, as it does now, so a broken chest screen still fails the test loudly. Each test keeps its own range assertion.